The dispenser UI still exposes its main-window link under a Colibri-era name, `ColibriMainWindow`, even though the product and its namespaces are now Selratia. Every caller that opens the dispenser (dispense, maintenance, label printing, machine lists, the menu command) sets the window through that old name. Callers should set the main window through a Selratia-named property, with the same effect as today. While touching these files, the long, stale using lists should be trimmed so they reflect what each file actually needs. Behaviour must not change. The aim is clearer naming and less confusion for maintainers.

Right now, everywhere the tinting controller wants to open the dispenser, it calls `DispenserUI.InitAndReturnInstance()` and then assigns `(RootForm)MainController.ParentForm` to `ColibriMainWindow`. That happens in several places in this file: building the compatible machine list for a colorant set, the production path, `Dispense()`, the label-printing paths, and maintenance for a given `MachineOID`. The menu command in the client does the same thing, with a fully qualified `Selratia.Controls.UI.RootForm` cast. The value is always the parent form of the main controller. Only the property name is out of date.

The need is a naming one. The product is Selratia, but this one member of the dispenser API still carries the old brand, and that makes it awkward to read next to everything else. I'm renaming the property on `DispenserUI` to `SelratiaMainWindow` and updating every caller. I'm not keeping an obsolete alias with the old name. Keeping both would leave two ways to set the same thing and delay the cleanup, and all callers are internal, so I can update them in one pass. The assignment semantics stay the same: same cast, same source form, set before events like `OnDispenseDone` and `OnDispenseProgress` are wired up, and before `Maintenance` is called.

The other part is the using directives. This file imports a lot of namespaces it no longer appears to use, including `Colibri.Constants`, `Colibri.LocalSettings.Windows`, several `Selratia.Library.Abstractions` and `Selratia.Specify.Infrastructure` sub-namespaces, `Selratia.Services.Colors`, `Selratia.Services.Formulation`, the spectrometer colorimetry namespace, and `Selratia.Ui.Message.Extensions`. I'll remove the unused ones. I have to be careful with extension-method namespaces: an extension using can look unused but still supply a method. So the compiler has to confirm each removal, not just the IDE greying it out.

Sibling files get the same treatment. A few of them currently write `using Selratia.Domain.Abstractions.Factory.ServiceLocator;` as a namespace import. That only works if it really is a namespace. I'll turn those into `using static` on the ServiceLocator type so its static members resolve directly. In one file, `using static` lines for `OpticalConstants` and `RecipeWizardSteps.Helper` sit at the bottom of the list; I'll move them up next to the ServiceLocator one.

Edge cases are mostly about the build. Any caller I miss stops compiling on the old name, which is useful because the compiler will find them all. Reflection or designer-serialized references to `ColibriMainWindow` would not be caught that way, so I still need to search for the string across the solution. Removing usings can also break the build where an ambiguity was previously resolved by a different import, so a full solution build is the check there.

For tests, there is no behaviour change to assert beyond the property working. A useful test would confirm that after setting `SelratiaMainWindow` on the dispenser UI instance, the dispenser dialogs use that form as their owner. That pins down that the rename kept the wiring intact. Otherwise, a clean compile of every project that references `DispenserUI` is the main check.